In the diagonal profile scan, the two locals that track the grey-level range are named the wrong way round. The one called iMin holds the brightest value seen and iMax holds the darkest. The scan works, but anyone reading or tuning the contrast check or the one-third threshold has to work out the swap in their head, which makes the code easy to get wrong later. Please make the names match what they hold, without changing how the scan, the quarter check or the early stop behave.

The scan walks along a diagonal with the step wdA, sums grey levels into imBuf and keeps a running range. Today iMin starts at 0 and is raised whenever gl is larger, so it is really the maximum. iMax starts at 255 and is lowered whenever gl is smaller, so it is really the minimum. Because every later use is written with the same swap, the logic comes out right. The contrast test iMin - iMax > 50 is max minus min, and iMax + (iMin - iMax) / 3 is a level one third of the way up from the darkest value. It is only confusing.

I want the names to match the values. So iMax starts at 0 and follows the larger values, iMin starts at 255 and follows the smaller ones. Then I rewrite each use in the new terms: the bIsPassedQuarter check becomes iMax - iMin > 50 with gl_cen above iMin + (iMax - iMin) / 3, and v_low in both later loops becomes iMin + (iMax - iMin) / 3. I considered only adding a comment, but that leaves a trap for the next edit. Renaming every site in one go keeps each expression meaning exactly what it did.

The risk is missing one site, or swapping only one side of an expression, which would quietly flip a threshold. I check each comparison and each initial value, and I make sure the three update blocks look the same. The arithmetic, including the integer division by 3, does not change. A test should run the scan on a fixed synthetic image, say a dark run followed by a bright edge. It should check that bIsPassedQuarter, the break position and the contents of imBuf match what the code gives before the rename.